The download progress control leaks graphics resources every time it redraws. Each repaint creates new brushes, a new on-screen Graphics, and an off-screen bitmap and Graphics, and never releases them. During a long download, the process's GDI handle count and memory keep rising, which can eventually make drawing fail. The bar should look and behave exactly as it does now, but release everything it allocates on each redraw.

The drawing routine renders into an off-screen bitmap `bm` through `gr`, using a `brush` that is created earlier in the method. It then copies the result to the control with `this.CreateGraphics().DrawImage(...)`. Along the way, every `FillRectangle` call for the grey download fill builds a fresh `SolidBrush` inline. That happens in the overflow case where `Current_File_Size > Total_File_Size`, in the unconditional fill, and in the percentage branch. None of these brushes, the temporary screen Graphics, or `brush`, `gr` and `bm` are ever disposed. Each of them holds a GDI handle, so a control that repaints often during a download steadily exhausts handles until the finalizer happens to run.

I want the smallest fix that leaves the drawing output unchanged. I wrap each inline `SolidBrush` in a `using` statement scoped to its single `FillRectangle` call. I do the same for the `CreateGraphics()` result around `DrawImage`. After the image is blitted, I dispose `brush`, `gr` and `bm` explicitly, in that order, with the Graphics released before the bitmap it draws on. Caching one grey brush as a field would also work, but then the control has to dispose it itself, which is more change than this needs. Wrapping the whole body in try/finally is also possible, but that can wait unless something in the body can throw or return early. I still need to check whether any early `return` sits between where `bm`, `gr` and `brush` are created and the end of the method, because such a path would still leak.

A test should drive many redraws while the download progresses, including sizes where current exceeds total. It should confirm that the process GDI object count stays flat and that the rendered bar is pixel-identical to before.